When a submitted (background) run of this procedure fails, the exception is rethrown on the thread-pool worker, where nothing catches it. An unhandled exception there ends the whole process. A failed background run should be recorded in the event log and leave the host process running.

Right now the submit path copies the instance, calls initialize, and queues executePrivateCatch through ThreadPool.QueueUserWorkItem. It then returns at once, without waiting. Inside executePrivateCatch, any exception is passed to GXUtil.SaveToEventLog under "Design" and then thrown again with "throw e". No caller can catch that rethrow, because the submitting call has already returned. An exception left unhandled on a pool thread terminates the process, so one bad background run takes everything else down with it. The log entry is the only useful signal. I drop the rethrow and keep the logging. I also fix the comment near QueueUserWorkItem, which currently says the exception is rethrown on the worker.

The same catch-log-rethrow pattern exists in many other procedures' executePrivateCatch, including the one that logs under "Multiacervo". They need the same fix and comment update so the behaviour is consistent. I am leaving the synchronous execute path alone; there an exception can still reach a caller.

A test should make executePrivate throw during a submit and check two things: the process survives, and one entry is written to the event log.